The lobby offers only three slot tiles: Roulette, Sizzling and the live-ops Roulette. All the other slot levels we ship (ChipRunner, Multiplay81, Lucky, the Joker games, Tigers, Hunters, MegaJoker, SizzlingJackpot, Jewellery, GoldRoyal, DeepSea, and the Devil, Angel and Social live-ops slots) are built but cannot be reached. A second Hunters level also needs to be playable.

Every level should be reachable and unlocked from player level 1. Classic slots should get their own lobby tiles, and live-ops slots should stay behind the live-ops tile. SizzlingJackpot should run with its minor, major and grand jackpots.

Right now the factory's definition list is filled with three entries: Roulette, Sizzling and RouletteLiveOps. After that it is sorted by `_Ordering`. The comment on the sort says every entry has `_Ordering` 0, and `OrderBy` is stable, so the insertion order is what the lobby draws. The class already declares ID constants for most of the other levels, such as `SlotDefChipRunner`, `SlotDefTigers` and `SlotDefDevil`. None of them is registered, so no tile exists for them. That is the whole gap. The levels have prefabs, but the definitions that would surface them are missing.

I will register each level with the same constructor shape the existing entries use. Each gets a level path under "Levels/", a paytable under "Paytables/", icon URLs built from `URL_ICONS`, a title, `DESCRIPTION_SLOT`, a needed level of 1, `SIZE_2x4`, and the same two numeric arguments the others pass. The category is Classic for the normal games and `ESlotCategory.LiveOps` for Devil, Angel and Social. That way those three are reached through the live-ops tile and do not get tiles of their own. The titles mostly match the prefab names. The exceptions are the live-ops ones, which read "Devil slot", "Heaven slot" and "Diamond League". I am not touching `_Ordering`. Appending in prefab order keeps the three existing tiles first and puts the rest after them, and I will update the sort comment to say so. Reordering or giving each entry a distinct ordering value would shift the existing tiles for no gain.

The second Hunters level needs its own ID constant beside `SlotDefHunters`, and its prefab and paytable paths follow the V2 name. SizzlingJackpot is the only level that needs jackpots. I will pass a `JackpotDefinition` through the named `jackpotDefinition` argument, filled with the minor, major and grand values from `JackpotManazer`. That means importing the jackpot screens namespace here. The field for grand is spelled `_GrantJackpot`, and I have to use it as it is.

There are some risks. Each resource path has to match an actual prefab and paytable, or the tile will fail when tapped. Lucky's paytable is "PayTableLuckyLuck", not "PayTableLucky", so I should check that name and the others against the Resources folders before relying on them. The Space ID constant exists, but I am leaving it unregistered for now, since no level for it is part of this request. Because every new entry needs level 1, none of the new tiles should show the locked badge. The lock badge for the existing entries should still come from their own level values.

The lobby test currently hardcodes three titles, three level texts and three lock states. It has to become data-driven. It should take the Classic definitions from `SlotsFactory.GetDefinitions()` and assert that there are 16. That count only works out if the three existing entries are probably all Classic, and I should confirm it. It should then check that the tiles follow those definitions in order, with matching `_SlotId`, title text and level text, and that the lock badge is active only when `_LevelNeed` is above 1. The tile-gathering helper belongs in the shared boot helper so other tests can use it.

A companion helper that sets the player's level, taps a tile by slot ID and waits for the level screen would let tests open each new level from the lobby. Tests built on it should pin down that every registered path really loads.